The launcher's first test does not cover the environment file that start-up is supposed to produce. When `frmStart` opens on a clean machine, it should write `dataenv.dat`, read it back, and end up with the edition set to "Ejpn_Wjpn_Pjpn_Upcg_Lfac" and the machine string set to "DRAVIDOR " plus the version number. Without a check, this setup could silently break and later jobs would run with empty settings.

The start-up test currently resolves the app path, writes `datafont.dat`, shows `frmStart`, and checks the splash, the captions and the font. It never looks at the environment state the launcher is expected to set up, so a failure to write or read `dataenv.dat` would go unnoticed. To test that path honestly, each run has to start from a clean slate. I delete `dataenv.dat` before showing the form and set `Common.gstrMycomwv` to Nothing. That way a file or value left over from an earlier test or run cannot make the checks pass.

After `f.Show()` I assert three things: `dataenv.dat` exists, `Common.gstrEdition` equals "Ejpn_Wjpn_Pjpn_Upcg_Lfac", and `gstrMycomwv` equals "DRAVIDOR " followed by `basCommon.GetVersionNumber()`. Building the expected string from that call rather than a literal keeps the test stable across version bumps. I am not resetting `gstrEdition`. That value probably comes from the freshly written file or a default, so it still needs a look whether stale state could mask a failure there. The production side of `frmStart`'s load, the writing and reading back of the file, also has to actually do this; I need to confirm it does before relying on these assertions. I also update the summary comment so it mentions the new coverage.